Clean up a redundant expression in the room placement collision code. The offset line casts `collision["offset"]` with `as JsonArray` and then pattern-matches it with `is JsonArray` too. This is noisy and misleading. Behaviour should stay exactly the same. This fits the wider cleanup of needless casts and temporaries.

In `RoomPlacementRules`, the object's collision offset is read as `collision["offset"] as JsonArray is JsonArray point ? Point(point) : new V2d()`. The `as` cast adds nothing. The `is JsonArray point` pattern already yields null-safe typing and binds the variable. A reader might also wonder whether the precedence does something odd. The plain pattern `collision["offset"] is JsonArray point` says what is meant. A missing, null or non-array offset still falls back to a zero `V2d`, as it does now.

I am not restructuring the surrounding line, which also computes `source` and `size`. I am also not touching the rotate-and-scale logic. Other files get similar tidying: unneeded int casts, duplicate locals, inlined returns. None of these affect this file. A test should pin down three cases. A collision with an array offset gives a scaled, rotated centre. A collision with no offset keeps the shape's centre. A non-array offset is treated as zero.